The audio tests reach into the manager's private stem streams with the same long reflection expression in more than one place, once inside the stem volume helper and again inline in the effect-clearing test. That repetition is hard to read and easy to get out of sync if the private field changes. The tests should look up a stem's stream handle in one place, with no change to what they check.

Right now StemVolume uses reflection to read the non-public "streams" field of BassAudioManager from BassAudioManager.Instance, indexes the StemStream array, and passes streamHandle to ChannelGetAttribute. The test that clears guitar FX repeats that reflection inline to get stem 0's handle, except that it reads the field from its local `audio` rather than from Instance. I plan to pull the lookup into a small static helper that takes an index and returns the handle, and have both StemVolume and that test use it. Returning the handle rather than the whole StemStream array fits, because every caller only wants streamHandle.

The one subtle point is the receiver. The helper reads from BassAudioManager.Instance, so the inline call site behaves the same only if `audio` is that same instance. It probably is, but I need to check how the test gets `audio`. The fxHandles reflection in the same test has a single use, so I leave it inline. Nothing in the assertions changes: the position check on the stem stays the same, and the existing tests should keep pinning the same behaviour.